The bridge handlers that read numeric ids out of incoming JSON arguments all wrap the read in a redundant cast. Examples are the voice mute, unmute and channel join/leave handlers, and similar handlers for world entities, peds and players. The value already comes out as uint from the Value<uint>() call and the null-coalescing fallback, so the cast only adds noise, and the analyzer probably flags it. Some call sites cast to uint and others to uint?, which makes the code inconsistent. The wanted outcome is cleaner, uniform id extraction with identical runtime behaviour.

Right now each handler reads an id with args["..."]?.Value<uint>() ?? 0 and wraps it in an explicit cast. In VoiceHandlers this applies to listener, speaker and player. The null-conditional gives a uint?, and coalescing with 0 already produces a plain uint. So (uint)(… ?? 0) converts a uint to itself. The (uint?) variant in the ped handlers casts a value that is already uint? before the coalesce. Neither cast changes the value or the type the handler ends up with. They are leftovers that look like they guard against something, which is misleading to readers.

I am dropping the cast everywhere and leaving the expression as the Value<uint>() read coalesced with 0. I considered adding a small helper to read a uint argument, but the inline form is short and matches how the other fields are already read, such as int component or float x. A helper would also mean touching more than the cast. Behaviour stays the same. A missing key still yields 0. A present but non-numeric or out-of-range token still throws from Value<uint>() just as before, because the cast never caught that. The same edit goes into WorldEntityHandlers, the ped handlers, MPHandlers and the other handler files that use the pattern, so the style is consistent across the bridge.

Since this is a pure cleanup, the existing handler tests should pass unchanged. If there are gaps, a test should confirm that an absent id maps to 0 and that an explicit numeric id is passed through to router.AddMute or JoinChannel unchanged.